The program is being wired to the PrineTec sign-in library, and that library writes its diagnostics only through its own logger abstraction. Today the sign-in messages have nowhere to go. They should land in the program's existing log files, beside everything else, so that sign-in problems can be diagnosed.

FileLogger already writes leveled lines to a log directory through Write(LogLevel, message). It exposes Log for plain messages and LogError for messages with an exception, and LogError ends in Write with LogLevel.Error. The sign-in library expects an IAuthLogger that has Info, Debug and Error(message, exception). Its other pieces also plug into this program's own types: AppConfigStore is its configuration store, and ThemeManager is the theme for its dialogs. I'd rather have FileLogger implement IAuthLogger than add a separate adapter class. It is a single class, the mapping is trivial, and the library then writes to the same files and under the same lock.

I implement the interface explicitly, so the library's Info, Debug and Error names do not end up on FileLogger's public surface next to Log and LogError. Info and Debug both forward to Log, because LogLevel has no debug level. Error forwards to LogError with a nullable exception, which probably means LogError has to accept a null exception; I still need to check that. Whatever creates the FileLogger also has to pass it to the library. A test should show that an Error sent through IAuthLogger lands in the file marked as an Error entry, and that Debug and Info calls come out as ordinary log lines.